The news module's data-access code refers to the signed-in user under several different names. One class uses `userInfo`, another `_objUser`, and others `currentUser`. Each name feeds the same permission inputs: the user ID, the superuser/administrator flag and the user passed into the query parameter objects. Because the same idea has different names, it is hard to confirm that every query (lists, tag cloud, calendar, archive, search, single article) checks permissions against the same user. It is also easy for one copy to drift. I want every one of these code paths to read the current user from one shared, consistently named place. Query results, permission checks and caching decisions should stay exactly as they are.

In this class the current user is held in `this.userInfo`. It is passed as the second argument to the `Params_GetArticles`, `Params_GetEvents` and `Params_GetAllContent` constructors in the list switch. It is also passed to `Params_TagCloud` in `GetTags`, to `Params_CalendarArchive` in `CalendarGetArchive` and to `Params_CalendarData` in `GetCalendarData`. The three upcoming-events methods build a `Params_CalendarUpcomingEvents` by hand instead. They copy `userInfo.UserID` into `UserId` and set `AdminOrSuperUser` from `userInfo.IsSuperUser || userInfo.IsInRole(objPortalSettings.AdministratorRoleName)`. The other controllers follow the same pattern, but one uses `_objUser` and others use `currentUser`. That includes the search and single-article code, which also uses the user for its cache decision.

The problem is not a wrong value in any one place. The same concept lives under several names, each probably declared and filled separately per class. A reader has to trace each field back to where it is assigned to know they all hold the same user. If one of them is ever filled differently, one query type would apply permissions for a different user than the others, and nothing in the call sites would show it.

I'm going to have every call site read a single field, `objCurrentUser`, next to the existing `objPortalSettings` that these classes already share. The naming matches that field, and the user and the portal settings then travel together. One alternative is to keep each per-class field and assign it from a common source. That keeps the duplicates and the risk of drift, so I prefer to point the usages straight at one field and drop the local ones. I also won't fold the hand-built `AdminOrSuperUser` expression into a helper here. That changes structure beyond a rename, and the expression is already identical in all places.

The main thing to get right is initialization. Wherever `userInfo`, `_objUser` or `currentUser` was assigned, the new field has to be populated at least as early, so that no method runs while it is null. I still need to check where each old field was set, and whether any class set it from something other than the request's current user. Anonymous visitors matter specifically. The single-article path treats `UserID == -1` as one signal that the result may be served from and written to cache. So the new field must carry the same anonymous user object, with ID -1, rather than being left null. `IsInRole` against the administrator role name must keep behaving the same for that user too.

Beyond this file, the list controller that used `_objUser`, the search and article controller that used `currentUser`, and the widget list code that used `this.currentUser` all switch over. That covers the Params constructors, `PP1.UserID`, `PP1.AdminOrSuperUser` and both cache checks. Once nothing references the old fields, their declarations should go, so that the compiler flags any reference I missed. The remaining files probably need the same sweep.

Tests should pin down that behaviour is unchanged. For an anonymous user, an article request should still be cached, and the parameter objects should still receive UserID -1. For a superuser and for a member of the portal's administrator role, `AdminOrSuperUser` should be true in the upcoming-events and search parameters. For an ordinary signed-in user it should be false. Each Params constructor in the list, tag cloud, archive and calendar paths should receive the same user instance as the search path.